The progress indicator on the main form does not work. ShowPbar and HidePbar act on a grid field that is probably never tied to the grid actually placed on the form, so showing or hiding progress likely fails with a null reference or affects nothing visible. Both should drive the real on-form progress grid.

Right now this partial class declares its own `Public WithEvents fennodexProgBar As DataGridView`. ShowPbar copies it into `ShowBar` and positions the grid 284 pixels left of the status strip's right edge. HidePbar sets its `ColumnCount` to 0 and `Visible` to False, then hides `ProgressLabel` and clears `MessageLabel`. Nothing here creates or assigns that field. The grid the designer builds and adds to the form is probably `vssProgBar`, which I still need to confirm in the designer partial. If so, these routines work on Nothing, or at best on a control that never appears.

I could assign `fennodexProgBar = vssProgBar` in the constructor, but that keeps two names for one control. So I'll drop the stray declaration and point both routines at `Me.vssProgBar`. Removing the field also makes the compiler flag any other use of `fennodexProgBar`, and a project-wide search should back that up.

A test should check three things. ShowPbar makes the grid visible at the expected offset. HidePbar leaves the grid with zero columns and hidden, with the label hidden and the message empty. Calling HidePbar before any ShowPbar must not throw.